In the boss popup, the head prefab instance that gets spawned and attached to the head container is held in a local called `tmp`. That name says nothing about what the object is. The variable should be renamed to describe the spawned boss head, so the setup code reads clearly, with no change in behaviour.

In the popupBoss setup, the code loads a prefab from "headBoss/" plus headToLoad and instantiates it at (1000,1000,0) so it never appears in a wrong spot. It then parents the instance to containerHead and sets its localPosition to zero. The instance sits in a local named `tmp`, which hides that it is the boss head. The companion cleanup in popupBattleResult renames a terse `w` to `scale` in the same spirit.

I am renaming the local to `head` and nothing else. The off-screen spawn position, the parenting and the local reset stay as they are, in the same order, so the comment above them still holds. Since this is a local inside one block, no other code can reference it. I only need to check that `head` does not clash with a field or another local in the same scope. No test needs new behaviour; the boss popup should show the head in the container exactly as before.